The rule that three raw enemy waves make up one "converted" wave is written as a bare literal 3 in several places. It appears in the attack-mode and coin-chapter remaining-wave countdowns and in the endless mode's wave counting, save restore and coin award. Because the ratio is copied everywhere, anyone tuning it has to find every copy, and if one is missed the modes disagree. The ratio should be defined once and shared by every mode.

In RunAttackModeBegin, curConvertRemainWaveNum is computed in four places by integer division by 3. Two of them use bossWaveI minus curEnemyWaveI, on the initial setup and after a wave while the boss wave is still ahead. The others use waves.Length minus curEnemyWaveI, once on setup and once in the spawn loop's else branch. CoinGainChapter has the same four spots. AttackEndless multiplies a saved converted count by 3 to rebuild curWaveNum. It also tests curWaveNum % 3 == 0 to grant coins and advance curConvertWaveWithAward, and it divides by 3 for curConvertWaveNum. These are all the same concept, so I want one constant, CONVERT_WAVE_DIVISOR, on Data, next to the other shared game state. A per-mode field would invite exactly the drift I'm trying to stop.

The division must stay integer division so truncation is unchanged. With a divisor of 3, two remaining waves still show 0. The save restore in AttackEndless has to use the same constant as the division, or a reloaded run would land on the wrong raw wave. The comment above the remaining-wave calculation still explains the maths with 3, which still holds for the current value. A test should check that the remaining count is unchanged for a few wave indices. It should also check that AttackEndless grants coins on the same raw waves as now, and that a save and reload of the converted count gives back the same curWaveNum.